The global command flag that the visualisation elements check before computing update areas and redrawing has a cryptic two-letter name, zl. That makes conditions like the alarm element's redraw path hard to read and review. The flag should get a descriptive name, with behaviour left exactly as it is.

In this alarm element's drawing method the flag gates two things. When it is set, the method computes elementRect through ChartMath.re and builds the update area from it. At the end, again only when it is set, it calls renderer.ps on updateRect. Readers have to guess what zl means. Many other elements test the same field: trace, xychart, wincontrols, texteditor, datetime and the base classes. Some of their comments call it "Ct.zl" or just "this global flag". From how it is used, it probably says whether the visualisation is running, so I am renaming it to IsRunning.

This is a pure rename. I will not add an alias or wrapper property, since that would leave two names for one state. The declaration on Commands and every read have to change together, or the build fails. That includes the files not open here. Each condition keeps its exact logic, including the non-short-circuit | and & forms and the negations. Comments that still say "Ct.zl" need a look so they don't go stale. A test should show that redraw and update-area behaviour is the same with the flag set and with it cleared.